The data-access code in the ArchiveDataCheckTool.DB layer is hard to read in a few places. The helper that decides which properties are left out of generated INSERT statements has a truncated name ending in "AndAutoI". That name suggests both conditions must hold, but the helper skips a property when either one is true. Its local variables and a local in QueryFirstOrDefault also have vague or misleading names. Please rename these so the code says what it does. Insert and query behaviour must stay exactly the same, and the matching helper in Repository2 should read the same way.

The private helper IsAutoIncrementPrimaryKeyAndAutoI feeds every INSERT path in this repository. The single-entity insert and the batch insert both call it to build the column list and the parameter list. The batch insert also calls it in the loop that sets parameters for each entity. It reads PrimaryKeyAttribute into a local named key and AutoIncrementAttribute into a local named key1. It returns true when the property is named "Id" (ignoring case), has a primary key attribute with AutoIncrement set, and is an int, long or string. It also returns true whenever AutoIncrementAttribute is present. Because && binds tighter than ||, the whole primary-key check is one operand and the attribute check is the other.

So the name misleads. "AndAutoI" reads as a conjunction and is cut off. Someone reading the Where clauses would reasonably think a column is skipped only when it is both a primary key and auto-increment. In fact a lone AutoIncrementAttribute is enough. The second local, key1, looks like a second copy of key, yet it holds a different attribute. I want the method name to state the disjunction in full, which gives IsAutoIncrementPrimaryKeyOrAutoIncrement. I want the local to be called autoIncrement. In QueryFirstOrDefault the result of QueryAll is stored in a variable named order, probably left over from an order-specific version. The method is generic over T, so list describes it better.

I am choosing a pure rename over reshaping the predicate. I could add parentheses or split it into two named booleans to make the precedence plain. But that changes the shape of an expression every insert relies on, and this task promises identical behaviour. Keeping the expression token-for-token equal apart from the renamed local means a reviewer can confirm at a glance that nothing about column selection moved. The Chinese comments above the two attribute lookups still describe the lookups correctly, so they can stay.

Every call site has to change together or the project will not compile. In this file that is the two Where filters and the parameter loop in the single insert. The batch insert has the same two filters plus the per-entity parameter loop. Repository2 defines its own private helper with the same old name and the same kind of call sites. These cover its columns and values strings, its parameter loop, and the batch variant. I am renaming that helper and its callers as well, so the two repositories use one vocabulary. Both helpers are private, so probably nothing outside either class refers to them. A project-wide search for the old name is still worth doing before I finish, and the XML doc comment above the helper should be checked so it does not describe the old name.

Edge cases matter only in that they must not move. Consider an "Id" property with a primary key attribute whose AutoIncrement is false. It must still be included in the INSERT unless it also carries AutoIncrementAttribute. Any property carrying AutoIncrementAttribute must still be excluded whatever its name or type. QueryFirstOrDefault must still return the first element when QueryAll yields results and default otherwise.

A test should pin the generated INSERT text for a sample entity. That entity would have an auto-increment "Id" primary key, a separate AutoIncrementAttribute property, and ordinary columns. The test checks that only the ordinary columns appear and that the parameter names match them. A second case covers an "Id" primary key without auto-increment, which must be present. A small query test would confirm QueryFirstOrDefault's behaviour on both an empty and a non-empty result.